Loading a level does not bring up the HUD by itself, so the menu tests push the HUD menu by hand and set the story game mode explicitly. That hides whether the real level-loading path produces the right menu and mode. Loading a level should start the HUD transition on its own.

Right now the pause tests fake the in-level state. One pushes "HUD" with Menus.TransitionToMenu using StackOptions.Push. The other calls StartGame and then clears the stack to "HUD". Neither touches the code a player actually hits when a level loads. Other tests also call GameModeManager.SetGameMode(GameModes.Story) before loading a level or tapping Play. Once level loading, or a sensible default, handles the menu and mode, those calls only cover for gaps. I'll drop them, though I still need to confirm that Story really is the mode in effect in those tests.

In the first test I'll load level 2 and assert that Menus.Transitioning is true. That pins down that loading starts the HUD transition rather than the test doing it. The test still taps the pause button and expects "HUD" as the current menu with Time.timeScale at 1. In the second test I'll use a level-start helper, probably something like StartLevel(2). It then waits FirstScene.TransitionLength plus 0.1 seconds so the transition finishes before tapping pause.